Progress made inside a level always lands in the first save slot, whatever slot the player picked from the menu. If I continue or start a game in slot B or C, finishing a level, gaining a new weapon or spell from the plate checkpoints, claiming an ad reward, or buying a merchant upgrade writes to slot A. That overwrites whatever someone else saved there, and the slot I'm actually playing loses its progress. Every in-level load and save should use the slot chosen in the menu. A new game should also start from clean defaults, upgrades included.

In GoPlate, the scene-index checks for builds 11, 16, 22 and 27 bump TempWeapon or TempSpell on the Canvas SaveLoad. An earlier branch resets TempMana and TempSpell to 0. Each one then calls SaveFile(0). The index is hard-coded, so whichever slot the player chose in the menu, the weapon or spell unlock is written into slot 0. The same literal 0 shows up in ManagerUI's end-of-level save, AdmobScript's reward handling, TriggerTutorial's mana setup and MercantCanvas's upgrade purchases. SaveLoad.Start also loads slot 0. The root cause is one bug repeated in many places: nothing in the level scene asks which slot is active.

The Canvas already carries a PlayerPrefsManager, and its SlotInUse holds the menu's choice. So in GoPlate I'll replace each SaveFile(0) with SaveFile(GameObject.Find("Canvas").GetComponent<PlayerPrefsManager>().SlotInUse). That matches the Find-based style the file already uses. Caching the component would be tidier, but GoPlate never holds a reference to the SaveLoad either. Keeping the call sites uniform with AdmobScript and ManagerUI makes the whole sweep easy to audit. SaveLoad.Start can't reach the component reliably, so it reads PlayerPrefs.GetInt("SlotInUse") directly. I need to confirm that key matches what PlayerPrefsManager writes. MercantCanvas also runs in the menu scene, where the in-level Canvas isn't available. So AcessPannelCoins keeps slot 0 when InMenuScene is true and uses SlotInUse otherwise.

Edge cases. A new game has to reset TempCoinDrop, TempInvTime and TempItemDrop in SaveLoad's defaults. Otherwise upgrades leak from whatever was loaded before, and routing saves by slot makes that leak more visible. The merchant upgrades load before they check coins. Those loads must target the same slot as the saves, or a purchase reads slot 0's coins and writes them into slot C. GoPlate's conditions, such as TempSpell <= 1 before setting it to 2, are left alone. I'm only changing where the result is written.

A test should set up several slots with distinct data and start a new game in slot B. It should confirm B starts from the defaults, then play a level to victory. It should assert that B's level and coins updated and that slot A's name, level and coins are untouched. It should then continue B from the menu and check that the right name loads. Finally it should buy a coin-drop upgrade while playing slot C. The upgrade should persist in C across a reload and leave slot A's TempCoinDrop at 0, with no engine errors logged.